A crop step today can only be described by a rectangle that scales with the image, so there is no way to give it a fixed pixel rectangle that applies unchanged. That fixed rectangle should be used whenever it is set, and it should still be there after the step is serialized and deserialized.

At present the crop class wraps a ScalableCropRectangle. Crop(imageRectangle) always hands off to it, and serialization writes and reads only "scalableCropRectangle". I want to add a nullable PlainRect. When it is set, Crop returns it as it is and ignores the image rectangle. When it is null, behaviour stays as it was. I am using the null-coalescing fallback rather than a second subclass so that callers and the ScalableCropRectangle property keep working without changes.

Serialization needs care. Data saved earlier has no "PlainRect" entry, so calling info.GetValue for it would throw. I will go through the SerializationInfo entries and read the value only if the entry exists. GetObjectData will always write it, null included. A test should check three things: a round-trip keeps PlainRect, an older stream without the entry still loads with PlainRect null, and Crop returns PlainRect whatever imageRectangle it is given. Callers that set PlainRect probably need a look too.